The item-change tip code still fetches item definitions through the old table-manager chain on the core. Item configuration now lives on its own item table manager on the core. The tips should use that, so that gained or changed items still show their names.

Right now both ShowGetItemTip and the loop that builds tips from a list of ItemChangeInfo look up each item with CSingletonCore.Instance().Core.TableMgr.ItemTable.GetItem. That chain is probably stale or gone, since the item table now sits on the core as ItemTableMgr. The clean fix is to call Core.ItemTableMgr.GetItem with the same ID argument at both sites, and to keep everything around the lookup as it is. I don't want to add a local shim that keeps the old path alive; that would hide the move. The null checks stay. A missing item still makes ShowGetItemTip return early, and in the list path it is skipped, so behaviour for unknown IDs doesn't change.

I still need to grep the rest of the project for other TableMgr.ItemTable callers. A test should check that a known item ID produces a tip with its m_strItemName, and that an unknown ID produces nothing without throwing.